The main window's code-behind is now split across partial files, and its row builders have been renamed. This file still declares its own constructor, imports namespaces that are going away, and calls the diagnostics check-row builder by its old name, so the app no longer builds.

Today this partial of MainWindow has a parameterless constructor that calls InitializeComponent. It imports NetDriveManager.App.ViewModels and NetDriveManager.Backend, and its diagnostics template builds each item of the bound "Checks" collection with BuildCheckRow. The sibling partial is dropping the ViewModels and Services imports and renaming its builders to BuildReleaseEntry, BuildDiagnosticsSection and BuildDriveRow. That points to a wider cleanup in which the view-model layer is probably removed and window construction probably lives in one place. A second parameterless constructor in another partial would be a duplicate-member error, so I am removing this one rather than keeping both.

I am dropping the two unused imports and keeping Core. I still need to check that nothing else in this file resolves through them. I am renaming the check-row builder to a status-row name to match the other builders, which means its definition and any other callers must change with it. A test should confirm that the project builds and that the diagnostics overlay still renders one row per entry in Checks.